Under Mono, the Revert and CancelRevert buttons on the screenshot editor toolbar keep their old look after undo/redo changes, clicks, or hover. The repaint does not reach them, so they look enabled or disabled wrongly. The user should always see their true state.

Today the stack-change events call `_editButtonToolbar.Refresh()`, and after a click `this.Refresh()` runs on the toolbar form. Under Mono, Refresh only repaints the control and its direct children. Each button sits inside the toolbar's appearance panel, `Controls[0]`, so it is never repainted. Hover has the same gap: BaseToolbar's own Refresh does not reach the button. I will route every refresh through one helper that calls Refresh on `Controls[0]` of each BaseToolbar, so the panel is repainted with its buttons. I will also hook ButtonMouseEnterAfter and ButtonMouseLeaveAfter to refresh the button that sent the event. This covers all toolbars, not only the edit one, and keeps one place that knows the nesting.

The existing test checks enabled state with DrawToBitmap. That forces a fresh paint, so it passes even when the screen is stale and cannot catch this bug. The test should instead copy the button's area from the screen with CopyFromScreen at `PointToScreen(Point.Empty)`, after pumping messages briefly so pending paints land. It should then check for a black or light label pixel. That pins down what the user actually sees. It does need the window to be visible and not covered.